The heartbeat code still uses the old message IDs from `CSProtocol.enMsgLogic_CS`. The regenerated protocol and SDK bindings now put the heartbeat request and response under `MGROUP_CS_MSGID`, so this file no longer matches the rest of the network layer. It needs to use the current heartbeat IDs so that heartbeats are sent and their replies handled in the same scheme the rest of the client now uses.

Right now the heartbeat service does two things. It registers `Handle_HEART_BEAT_RSP` against `enMsgLogic_CS.MSG_LOGIC_CS_HEART_BEAT_RSP`, cast to `MGROUP_CS_MSGID`. It also builds its request with `CreateDefaultCSPKG` using `enMsgLogic_CS.MSG_LOGIC_CS_HEART_BEAT_REQ`. The protocol layer has been regenerated around `MGROUP_CS_MSGID`. The receive path in the network code now filters heartbeat logging on `MGROUP_CS_MSGID.SCMSG_HEART_BEAT_RSP`, so the heartbeat IDs should live in that enum as `CSMSG_HEART_BEAT_REQ` and `SCMSG_HEART_BEAT_RSP`. The obvious fix is to switch both references here to those members. The cast on the handler registration becomes redundant, but keeping it does no harm. The request still casts to `UInt16`, which matches the `wMsgID` field type.

I'm not adding a mapping or shim from the old enum. Other files are moving to the new names wholesale, for example `Platform`, `TokenType` and the TDR pack/unpack signatures, so a partial bridge would only leave two sources of truth. I still need to grep for any other use of `enMsgLogic_CS` heartbeat values, in C# or possibly in Lua. A test, or at least a manual check, should confirm three things: a heartbeat request goes out with the new ID; the response reaches `Handle_HEART_BEAT_RSP`; and the receive log filter still suppresses heartbeat responses.